Formatting numbers into a StringBuilder with the AppendNum extensions is clumsy: every call must spell out padding, pad character and base (or sign flag) even for plain output. Callers should be able to write just the value, or value and decimal places, and get sensible defaults.

Both AppendNum overloads on StringBuilder take every parameter as required. The long version needs padAmount, padChar and baseVal. The float version needs decimalPlaces, padAmount, padChar and forceSign. Most call sites probably want ordinary decimal output without padding, so they end up passing 0, '0', 10 or 0, '0', false by hand. I'll give those trailing parameters defaults: padAmount 0, padChar '0', baseVal 10 for long, and padAmount 0, padChar '0', forceSign false for float. Under the doc comment, zero-digit padding means no padding. I'll keep decimalPlaces required because no single default fits every float caller.

Optional parameters beat adding shorter overloads because they add no new method signatures that could make the long and float calls ambiguous. Existing call sites still compile unchanged. A test should check that AppendNum(sb, 42) gives "42", that a negative long still gets its sign, and that the float version with just decimalPlaces rounds and adds no '+'.